I want a bloom post effect that extracts the bright parts of the scene, blurs them at half size and combines them with the scene. It needs the same two-pass Gaussian blur that the existing blur effect already does. Today the code that computes the blur sample weights and offsets belongs to one blur instance and its own effect. Other effects can't use it without copying it, and then the two copies drift apart.

Right now the blur routine sets its sample weights and offsets through a private instance method, SetBlurEffectParameters(dx, dy). That method writes into the instance's own GaussianBlur field and relies on an instance ComputeGaussian, whose falloff uses theta = 4. The weighting logic itself doesn't depend on any instance state except which Effect it writes to. So I'll pass the Effect in as the first argument and make the method internal static, keeping it inside the assembly. ComputeGaussian also has to become static so the static method can call it.

The existing horizontal and vertical passes then pass GaussianBlur explicitly, with the same factor over viewport width and height, so their output shouldn't change. I could subclass the blur class or give the bloom class a blur instance. But the bloom effect loads its own GaussianBlur effect and draws into its own half-size targets, so a shared static helper is the smaller coupling. It probably wraps the helper to supply its own effect and target-relative offsets.

One caveat: any effect passed in must expose the same sample weight and offset parameters that the helper looks up by name. Tests should confirm that the blur still produces a texture and that the bloom pipeline runs through every pass.